Code working with diagrams and editors has no general way to collect every visual descendant of a given type under an element. For example, it cannot gather all port or block visuals beneath a container. Each place that needs this would have to walk the WPF visual tree by hand. A reusable lookup that returns all matches in tree order is wanted.

The extensions class already holds helpers over dependency objects, but none returns every visual descendant of a type. The new block and port model probably needs views that can find all their nested visuals of one kind. I want a generic extension on DependencyObject, constrained to DependencyObject types. It walks VisualTreeHelper children recursively and yields lazily. A parent is yielded before its children, and the starting element is never returned itself. I use "child is T match" so that one pass both tests the type and casts.

It keeps descending after a match, so nested matches are returned too. A leaf element has a child count of 0, which stops the recursion. Lazy iteration means a caller that changes the tree while enumerating could see odd results. Callers should materialize the result first. A test should build a small nested tree and check four things: order, the exclusion of the root, that nested matches are found, and that an element with no children gives an empty sequence.